When swapping devices from one access-control unit to another, the destination unit's reader at interface 0, device number 1 is supposed to be held aside and removed after the swap. Today it is only found if it happens to come before the device that gets matched, so depending on device order it can be left behind. The reader should be found reliably regardless of ordering.

Today the swapper walks sourceUnit.Devices and, for each one, scans destinationUnit.Devices looking for a matching device, breaking at the first match. Inside that inner scan it also checks whether a destination device is a Reader with InterfaceID 0 and DeviceID 1. If so, it keeps it in unitLevelInputDevice so it can be deleted after the loop. The existing comment already admits the flaw: because of the early break, that reader is only seen when it comes before the matching device. So whether it gets deleted depends on the order of the destination device list.

I'd rather not drop the break, since it is what stops one source device from pairing with several destinations. I'll add a separate pass over destinationUnit.Devices before the main loop. It loads each entity and skips nulls, the same way the main loop does. It parses DeviceIdentification from XmlData and, on the reader-0/1 match, sets unitLevelInputDevice and adds the guid to alreadyMatched. That way the pairing loop should treat it as taken. The existing in-loop check can stay, because it now just finds the same device again, and I'll reword its comment to say the early pass covers it. A test should put the reader-0/1 device after a device that does match and confirm it is still picked up and never paired. A unit with no such reader should leave unitLevelInputDevice null.